The inventory service clients, such as the non-stock appendix, label draft and label draft entry clients, call `_httpSender.PostAsync` and `_httpSender.Post` with named arguments: `request:`, `server:`, `controller:` and `method:`. That ties every call to the exact parameter names the sender declares. The accounting client already passes these values by position. We want all these clients to call the sender the same way, without depending on its parameter names. Every route and result type must stay exactly as it is, so requests still reach the same server endpoints and deserialise the same way.

Each client method in this file comes in two forms. The async form calls `_httpSender.PostAsync<T>`, calls `ConfigureAwait(false)` on the task and returns it. The blocking form calls `_httpSender.Post<T>` inside a try/catch. Both pass four values by name: the request object, "inventory" as the server, "nonStockAppendix" as the controller, and an operation name such as "getNonStockAppendicesByIds" or "getNonStockAppendixPage". The generic result types vary. One is a keyed list over `int`, one is keyed by `InventoryAppendixSourceModel`, and others are `GetResult<NonStockAppendix>`, `GetListResult<NonStockAppendix>` and `NonStockAppendixPageResult`.

The problem is the coupling. A named argument binds to the callee's parameter name, not its position. If the sender's parameters are named differently, or get renamed, every one of these call sites stops compiling, even though nothing about the route or payload has changed. The accounting client already calls `PostAsync` positionally with (request, "accounting", "entrySettlement", "checkSettlementsExistForActors"). So the project already treats positional order as the convention, and these inventory clients are the ones out of step. The label draft and label draft entry clients use the same named pattern, so they need the same treatment, and most of their calls pass a `command` rather than a `request`.

One alternative is to keep the named arguments and rename the sender's parameters to match. I prefer positional calls. They match the existing accounting call, remove the dependency altogether, and keep the call sites shorter. I will keep the argument order exactly as the named form lists it: request, then server, then controller, then method. The meaning of each call then depends only on the sender declaring its parameters in that order. The accounting call suggests it does, but I still need to check the declarations of both `Post` and `PostAsync`. I also need to check whether either method has overloads that a positional call could resolve to differently than the named one did.

The main hazard is that server, controller and method are all strings. A positional call that swaps two of them still compiles and only fails at runtime, with a wrong route. So I will change only the argument form and leave every string literal and every generic result type alone. The comment in the label draft entry client already says these segments must match the server's endpoint names exactly. The comment above the source-keyed call says `InventoryAppendixSourceModel` must round-trip through System.Text.Json. Both remain true, because neither the route nor the key type changes.

Beyond the clients in this file and the two label draft clients, other service clients probably use the same named pattern. I will search for `server:` and `controller:` in sender calls so no client is left on the old form. The `ConfigureAwait(false)` call and the try/catch around the blocking form stay as they are. This change is not the place to revisit them.

For tests, the useful thing to pin down is the exact arguments the sender receives. I would substitute a recording `_httpSender` and call one async and one blocking method, for example `GetNonStockAppendixAsync` and its blocking counterpart. The test should assert that the sender sees the same request instance and the segments "inventory", "nonStockAppendix" and "getNonStockAppendix", in that order. A similar check on a label draft command confirms that the `command` argument lands in the request position. That guards against the silent string swap that positional calls make possible.